The licence window no longer compiles: the "no licence" state of the licence-check result is now called differently. When no licence is stored, the window must still say "A program aktiválásra vár." and not fall back to the generic "cannot be checked" text.

The status text in `LicencAblak` comes from a switch over the `LicencEllenorzes` result. Each known state gets its own sentence, and a discard arm catches everything else with "A helyi licenc jelenleg nem ellenőrizhető…". The arm for the "no licence yet" case matches `LicencEllenorzes.Nincs`. The enum now lives in its own file, and that member is named `NincsLicenc`. This keeps it apart from the plain `Nincs` used by unrelated enums such as `NavElolegJeloles` and `NavTetelEgyezes`. So the current arm refers to a member that no longer exists.

I rename the arm to `NincsLicenc` and keep the message text as it is. I could add a `Nincs` alias to the enum instead. I won't, because that would bring back the ambiguous name the new enum avoids. Other places that still use the old member name probably need the same rename, so I need to search the project for them.

A test should pin down two things. The `NincsLicenc` state must give "A program aktiválásra vár.". The `OraElteres` and `BeallitasiHiba` states must keep their own texts. `NincsLicenc` is the first member of the enum, so a default-valued result also lands on the activation message.